When an infinite-lives buff expires while a player who is not at full lives is on the map, the life refill countdown does not reappear. They cannot see when their next life arrives until something else refreshes the map. The countdown should show again as soon as the buff ends.

In MapUI and AdMapUI, the not-full branch of the life-time update reads GetTimeToNextAutoIncrement and writes lifeTimeLabel. In MapUI it then re-schedules UpdateLifeTime every second. Neither branch makes lifeTimerPanel visible again. While the infinity buff is active the panel is probably hidden somewhere else, likely in the infinite-life branch of the same method. Once the buff ends, the countdown keeps writing text into a panel that stays hidden. I want the not-full branch to activate lifeTimerPanel every time it runs. That is simpler than tracking a "buff just ended" transition, and it is harmless when the panel is already on. The same line goes into AdMapUI, because that method has the same problem.

The test starts on the map, drops three lives and installs ID_INFINITY_LIFE_ONE_HOUR with a 3600-second duration. It checks that lifeTimeLabel cannot be found. Then it sets BuffDuration to 0, waits a moment, and checks that the label can be found again with no errors logged.